The shell tests leave a temporary run folder behind after every test. The Loading check can fail at random, because the "Loading..." caption is read only after the game scene has loaded. The language pick is split across two tests that overlap, and the Ending test's name promises a skip rule that its body never checks. Several shell behaviours have no tests at all: the server name on the option screen, the one-time tutorial hints, the sound editor, and a returning player skipping the opening. I want this cleaned up so the suite is reliable and covers what a player actually sees.

Today `Dispose` only resets `Time.timeScale`. Each `Boot` or `Start` gives the host a fresh run folder, and none of those folders is ever removed, so temp space fills up as the suite runs. The new battle and battle-mode test classes already delete `GameHost.RunDir` in their `Dispose` and ignore an `IOException`. I'll do the same here. It stays best-effort: if a file is still held open, a failed delete should not fail an otherwise passing test.

The opening-skip test checks `Loading_set_txt_loading` only after `GameHost.Scene` has reached "GamePlay". By then the loading screen is probably gone or on its way out, so the assertion depends on timing. The fix is to wait while still in Loading until the label is shown and starts with "Loading...", and only then wait for GamePlay. The cause is the order of the waits, so I won't add a longer frame budget. The Ending test's name says skip works "only after two clears", but its body covers only the case before any clears. I'll rename it to what it checks rather than widen it, since setting up cleared runs belongs to the save-data tests.

The two language tests overlap. `Language_SamePickStillSaves` works out which button to press from whatever `Option.eLang` happens to be, which hides the default instead of checking it. I'll fold it into S6. The merged test asserts that boot starts on `LANG_KOR` and deletes `account.lkt`. Picking Korean then keeps the language and still writes the account file. Picking English after that switches to `LANG_ENG`, hides the popup, swaps `title_bg` for `title_bg_eng`, and sets `Label_flag` to "English". That gives one clear path through both cases, and the file check now sits on the case where a save is least obvious.

For the options popup, I'll assert `Label_current_server` is not empty before the sound checkboxes are touched, so a blank server caption is caught.

There are new tests for the gaps. S11 covers the simple tutorial. `ProcessSimpleTutorial(ui_exp_quest)` should make `CheckSimpleTutorialProcess` true, and `User.CheckSimpleTutorial` should record the hint. A `link*.lkt` save should appear in `SaveDir`. The hint should then expire on its own, and a second `ProcessSimpleTutorial` call must not show it again. S15 loads the "Editor" scene and takes the first listed sound file. It loads the file and checks that the control slot shows the same name. It then plays, waiting for `control_sound_play_image0`, stops, waiting for the play image to hide, and deletes, expecting the slot label to disappear. Apart from loading the scene, all of this goes through button clicks, as a user would do it.

The last gap is `CTitleUI.NextScene`. The first play sets up the account and goes to Opening. To check that a later play skips both, I'll give the user a marker value with `User.SetLife(3)` and reload the title scene. Pressing play again should then go straight to Loading with `iLife` still 3. A second setup would probably reset that value, so the marker should show whether the account was set up only once. Every wait uses the existing `Until` helper with its default frame budget and passes `GameHost.Screen()` where a failure needs context. Other test files will adopt the same cleanup pattern separately.